Callers outside the Office client library cannot point a DocumentMaker at an Excel table, range or workbook names. The Excel data source classes are internal, so the tests reach them by loading their type by name through reflection and assigning the result to DocumentMaker.Data. That is brittle and it is not a path a real caller could use. SetDataSource should accept a ListObject, a Range or a Names collection directly and pick the right Excel source. The tests should then use that public call instead of reflection.

Today SetDataSource hands whatever it receives to DocumentDataSource.getDocumentDataSource. The tests do not trust that path for Excel objects. They have a helper that builds ExcelListDataSource, ExcelNamesDataSource or ExcelRangeDataSource with Activator.CreateInstance, using the assembly of DocumentMaker and a type name string. A comment notes that these sources are internal to the library. So the only way to drive a DocumentMaker from Excel is from inside the library or by reflection. If a class is renamed or its constructor changes, the tests only break at runtime.

I want SetDataSource to recognise the three Excel interop types itself. A ListObject maps to ExcelListDataSource. A Range maps to ExcelRangeDataSource with the header flag set to true. Names maps to ExcelNamesDataSource. Anything else still falls through to getDocumentDataSource. I could make the Excel classes public, or teach getDocumentDataSource about Excel. But keeping the dispatch in DocumentMaker keeps the source classes internal and leaves the generic factory alone. I have not checked what getDocumentDataSource does with these objects today, so the fallback must stay in place for every other input.

Ordering matters. A ListObject is not a Range, so checking it first is fine. Each `is` test runs against a COM interop interface, which probably resolves through a QueryInterface on the runtime object, so I should make sure the three types do not overlap unexpectedly. Every Range now gets a header row. That means the old test for a range without a header, which read DataBodyRange and expected the first column as 7, 8 and 9, can no longer be reached through the public call. I will drop it rather than keep a reflection path for it. If headerless ranges turn out to be needed, that needs a separate way in.

In the tests I will delete the Source helper. The table and names tests will call dm.SetDataSource with the ListObject and with Sheet().Parent.Names. The range test will build a plain DocumentMaker, call SetDataSource with the table's Range, and read dm.Data back. The tests should still confirm three things: each of two passes yields Ann/10/7, Bob/2.5/8 and Cy/4/9; an unknown column throws COMException; and the table and names runs produce the same output files and text as before.